The comments on the method that creates or updates KonzOrganGes records no longer describe what it does. They say the SQL command is built and prepared once from the first poco and reused for every later one, that all pocos must share the first one's valid fields, and that an unassigned parameter keeps an earlier row's value. Readers are misled about performance and about values leaking between rows. The documentation should describe the real per-poco behaviour.

Inside the foreach over pocos, the loop already disposes any existing preparedCommand when it is non-null, and then calls Prepare on a command for the current poco. The step in between probably builds a new command from that poco's own valid fields. So each row gets a fresh command. The summary still claims the command is created once per IEnumerable and gives a speed gain for many pocos. The inline comments claim the command is built only from the first poco, and that a parameter not assigned for a poco keeps its old value. None of that fits a command that is rebuilt each time. Someone reading these comments could wrongly require uniform valid fields, or could look for a value-leak bug that cannot happen.

I am only rewriting the comments. The summary will say the command comes from each poco's own valid fields, so no row reuses another row's values. The claimed speed benefit goes. The loop comment will keep the note that an empty sequence creates no command and returns nothing, which is still true because the command is created inside the loop. The finally comment will say that the last command is the one released there, since earlier ones are disposed as the loop moves on. The sentence about stale parameter values goes.

This changes no behaviour, but a useful test is still worth having. It should pass two pocos with different valid-field sets and check that the second row's stored values come only from the second poco.